The main form's handler and field names no longer say what the controls do. The save, save-as and export buttons are wired to methods called ShowInfoMessage, CanSaveDocument, ShowUnsavedNotice, HasPages, ShowActionNotice and CanShowActionNotice. The export-format slider is handled by "zoom" methods. The status label is called titlePanelHost. Other panels have similar mismatches, such as loadButton for "new" and pageSelector for the current shape. Anyone tracing a button to its behaviour has to guess. I want every member named after the control or action it serves, with no change in behaviour.

The save, save-as and export handlers in this part of MainForm all show the same message, MenuStrings.Get(84). Their enable predicates differ. CanSaveDocument requires graphicsBridge.GetCount() to be non-zero, plus further conditions. HasPages starts with the same count check, and CanShowActionNotice returns true only when the count is non-zero. The slider with text index 139 and range 0 to 10 is handled by CanChangeZoom. That method adds 0.5 to GetScaledValue(), truncates the result, and maps each step to a text id starting at 140. Values outside 0 to 10 leave textId at 0. The label near the top is titlePanelHost, and it gets SetText(118) and a refresh. None of these names describes its role, which is why the code is hard to follow.

I am choosing a pure rename over moving the shared message into one helper. The three notice methods look identical today, but they belong to separate buttons and may diverge later, so merging them would be a design change, not a clarification. The renames are statusLine, ShowSaveNotice/CanSave, ShowSaveAsNotice/CanSaveAs, ShowExportNotice/CanExport, and CanChangeExportFormat/OnExportFormatChanged. The local variable zoom becomes format. The doc comment that mentions a zoom step needs to say export format. It must still warn that the predicate sets the tab text as a side effect, because that remains true. The rounding, the text-id mapping and the fallback to id 0 stay exactly as they are.

The rename cascades into other files. The panel construction code must bind the new names (saveButton, saveAsButton, exportFormat, exportButton and so on). Quit, formerly HandleExitDialogResult, calls ShowSaveNotice(null) on its Yes path. The null check reads Setup.ActiveScene.statusLine, so that member has to be renamed on the scene type too. Because of that I'll probably grep the whole project for each old identifier. The same pass covers the other groups as well: the colour sliders, current group, current shape and the always-enabled predicate.

Since nothing should change at runtime, a test only needs to confirm the wiring and the behaviour stay intact. CanExport should return false when the count is zero and true otherwise. The format tab should still show text 140 at value 0 and id 0 outside the 0 to 10 range. The save, save-as and export buttons should each still display message 84 when clicked.